When a user who is bound to enterprises logs in, the login handler builds the user record one way when there is exactly one enterprise and another way when there are several. The multi-enterprise path fills in the existing user object field by field, while the single-enterprise path builds a fresh record. The two copies are already hard to keep in step. I want one consistent behaviour for any bound user, whether they have one enterprise or several, with IsBindBType still "2". The unbound case should stay as it is.

Right now the login-info handler branches on IBtypeList after the first (unbound) case, which sets IsBindBType to "1". The first case also leaves kht_Belrator_KHT_User.OrderBy at 0. When IBtypeList.Count == 1, it creates a new Model.Belrator_KHT_User and fills it from khtLoginGetInfoAPIData and basePhoneInterface. It then sets IsDel and OrderBy to 0, assigns the model to kht_Belrator_KHT_User, and reports IsBindBType "2". When Count > 1, it writes a long list of assignments straight onto whatever object kht_Belrator_KHT_User already holds. These cover card, user, identity, WeChat profile, IM, organization, SysMode, PhoneType, notes, timestamps, IsDel and OrderBy. That path also reports "2".

The result is the same for the caller either way: the same flag value, and a user record made from the same sources. But the code reaches it by two routes that can drift. Any field added to one branch and forgotten in the other gives a record that differs depending only on how many enterprises the user has. Mutating the existing instance also means any property the list does not cover keeps whatever value the object had before. A fresh model does not carry those values over. I would rather every bound user gets a clean record.

So the plan is to collapse the else-if chain. The first condition stays. Everything else falls into a plain else that builds the new model the way the single-enterprise branch does now, and sets IsBindBType to "2". I'll adjust the comment to say the user is bound to one or more enterprises. I'm picking the fresh-model branch over the in-place one because it does not depend on the earlier state of kht_Belrator_KHT_User. It also makes the assignment after it the single point where the variable changes.

A plain else also closes a small gap. With two else-if tests, a Count that matches neither the first condition nor ==1 nor >1 would skip all three branches and leave the flag unset. I still need to check exactly what the first condition tests. If it is anything other than the complement of "Count >= 1", some case might now land in the else that did not land in a bound branch before. That needs confirming before I rely on it.

Below the branch, the IsFristKhtLogin check decides whether to insert the user record. Whatever it and later code read from kht_Belrator_KHT_User should now see the freshly built model for multi-enterprise users too. I should also compare the single-enterprise field list against the multi-enterprise one. If the multi branch set something the single branch never did, that field has to move into the unified branch, or those users lose it. No other file needs to change, since the flag values the client sees stay the same.

For tests, I'd pin down four cases. First, a user with several enterprises and a user with one get user records with identical field values for the same input. Second, both get IsBindBType "2". Third, the unbound case still gets "1". Fourth, for a multi-enterprise first login, the record passed on for insertion is the newly built model, with AddDateTime and UpdateDateTime set and IsDel and OrderBy at 0.